The version-upgrade warning window, ASFVersionUpgradeWarningWindow, does not get its controls and event wiring from its XAML markup the normal way. The class carries its own hand-kept copy of the members that the XAML build step produces, so it clashes with that output and drifts whenever the markup changes. It also reads its message-box strings through an unqualified `Resources` name that no longer reliably means the Navigator string resources. The window should be driven by its markup like the project's other XAML views, and it should still show the same warnings and compare-tool prompt.

Right now the class is declared as a plain class deriving from DialogWindow and implementing IComponentConnector. It declares every named element from the markup by hand as an internal field: stackPanel1 through stackPanel4, textBlock1, textBlock2, expander1, ListBoxModifiedFile, LabelRevertWarning, ButtonRevert and ButtonCancelRevert. Each field has a CA1823 suppression. The class also has a _contentLoaded flag, and its own InitializeComponent that loads "/Asf.Navigator;component/moduleexplorer/view/version/asfversionupgradewarningwindow.xaml". Last, it has an explicit Connect that maps connection ids 1 to 11 onto those fields. Connect is also where the event handlers get attached: MouseDoubleClick on the list box, and Click on the two buttons.

All of that is exactly what the markup compiler generates into a partial class. When the XAML is compiled as a page, the generated half and this hand-written half define the same fields, the same InitializeComponent and the same Connect. That cannot build. Even where it does build, the ids in Connect depend on the element order in the markup, so any edit to the XAML quietly breaks the mapping. Other views in this change, such as MissingModulesWindow, AvailableModulesTreeView and ModuleSelectionSummaryControl, are plain partial classes that just call InitializeComponent. I want this window to match them.

The fix is to mark the class partial, drop the IComponentConnector declaration, and delete the hand-written fields, the flag, InitializeComponent and Connect. I also considered keeping the hand-written code and compiling the XAML only as a resource. I am rejecting that, because it keeps the fragile id mapping and the duplicated field list. The constructor and the handler methods such as ButtonRevert_Click, ButtonCancelRevert_Click and ListBoxModifiedFile_MouseDoubleClick stay as they are. The code-behind still refers to the named controls, so the x:Name values in the markup must match the old field names exactly. The x:Class must also name this namespace and class.

The main risk is the event wiring. The old Connect attached the three handlers in code. Once it is gone, they fire only if the markup declares them: Click on both buttons and MouseDoubleClick on the list box. I need to check the XAML for those attributes. Without them, the buttons would silently do nothing and the dialog could never be answered.

Separately, the compare-tool prompt passes Resources.CompareAppPathNotFound and Resources.FileCompareApplicationConfigurationCheckTitle to the message box. Other files in this change switch to Navigator.Resources. That suggests a bare `Resources` now resolves to a namespace somewhere up the Navigator namespace chain instead of the generated resource class, probably a Resources.Commands-style namespace. I will qualify both uses as Navigator.Resources. Navigator resolves from the enclosing namespace to the Teltarex...Asf.Navigator namespace, so the strings come from the same resources as before. I should still search this file for any other bare Resources uses.

The class is marked ExcludeFromCoverage, so unit coverage is not expected. Still, a check on an STA thread would be worthwhile. It would construct the window and assert that ButtonRevert, ButtonCancelRevert and ListBoxModifiedFile are non-null after InitializeComponent. It would then raise Click on each button and confirm the handler runs, for example that the dialog result gets set as before. Beyond that, a clean build of the project is the real proof that the duplicate definitions are gone.